When the archer's bomb is tried while the hero is already in its special state, the game refuses it with a failure sound and a "cannot be used right now" notice, yet the skill price is still spent. A refused skill should cost no gold.

In HeroArcher, when delaySkill is false, the skill path calls gameManager.UseMoney(skillPrice) first and only afterwards checks whether a special is already running. If it is, the else branch plays the "Failed" sound and shows "Bomb is cannot be used right now", but the gold is already gone. The mage's laser arrow has the same ordering and needs the same fix. I could move the special-state check ahead of UseMoney. That would reorder an established flow, though. The existing comment even documents the charge-first order. So I'd rather keep that order and give the price back with gameManager.AddGold(skillPrice) in the refusal branch, and update the comment to say so.

A test should cover both the archer and the mage. It starts the special, tries the skill during it, and checks that the notice appears and the gold total is unchanged. If UseMoney fails, nothing is deducted, so there is nothing to refund in that case.